Every failed web request now shows up twice in the log: once from the shared request helper and again from whoever handles the error. That duplication clutters the console and makes failures look doubled. Only the caller's error handling should decide whether and how a failure gets reported.

The coroutine waits on `sending` until it completes. If the send did not complete successfully, it builds an exception: the base exception, or a `TimeoutException` when there is none. It then logs the URL with the message and calls `response.onError(e.Message, null)`. When a reply arrives with a non-success status, or with null text, it logs the URL with the numeric status code and calls `onError` with `reply.StatusCode.ToString()` and the body. Callers probably log again in their `onError`, which is why each failure appears twice. I will drop the helper's own `Log` calls and keep the callbacks exactly as they are, so callers still receive the same message and body.

The catch is that a request with no `onError` now fails silently. I need to check each caller and either give it an error handler or confirm that silence is acceptable there. Tests should pin down three things: a failed send calls `onError` with the exception message and a null body, a non-success status passes the status name and the text, and the helper itself writes nothing to the log.